The interop wrappers for the SpawnFXSandyTemp component in Sons.ScratchPad.VFX no longer build against the current Il2CppInterop runtime. Its Start, Update and constructor wrappers pass their exception slot to IL2CPP.il2cpp_runtime_invoke in a way the runtime's signature no longer accepts. The same mismatch probably runs through every generated wrapper, including RotateModel, RotateClouds, TreeCutterAxeHitGuides, ImpactVFXController and destroyTimer. I want these wrappers to compile again and to behave as before. Native exceptions must still be raised as managed exceptions. Otherwise the whole assembly fails to build and no mod code that uses these types can run.

Today each wrapper method in SpawnFXSandyTemp follows the same steps. Start and Update first null-check this through Il2CppObjectBaseToPtrNotNull, and the constructor's chained call has already allocated the native object. Each one then declares an IntPtr exception slot initialised to default. It calls il2cpp_runtime_invoke with the cached method-info pointer, the object pointer and a null argument array, and passes the slot by ref. Finally it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The compile errors come from that by-ref argument: the runtime's invoke now declares its last parameter as out, and C# will not let a ref argument bind to an out parameter.

The fix that fits the code is to pass the slot with out at every call site, for Start, Update and the constructor. That keeps the wrappers in the same shape and leaves RaiseExceptionIfNecessary in place. I could instead call through some ref-taking overload or wrap the call in a helper, but that would make this file differ from all the other wrappers for no benefit. The existing default initialisation becomes redundant under out, but it does no harm, so I leave it.

The call site that takes the SpawnFX method with Vector3, Vector3 and Int32 arguments also needs a look, since it probably calls invoke the same way. The other wrapper files need the same edit too. ImpactVFXController also loses its now-unused Il2CppInterop.Runtime.Runtime import. A sensible check is that the assembly builds cleanly. I also want a native exception thrown from Start to still reach managed code as an Il2CppException.